Resetting the history records for one environment also deletes records of other environments whose ids merely start with the same text. For example, resetting "Room1" wipes "Room10" history too. Resetting should remove only the history of the environment that was asked for.

Right now `ResetHistoryRecordsByEnvId` collects every key in `_historyDict` that `StartsWith(envId)` into a list, then removes each one. The existing comment even says that "Room1" matches "Room10". The cause is that the prefix test uses the bare environment id. It should use the id plus the separator used when keys are built. I won't hard-code an underscore. Instead I'll build the prefix with `ComposeId(envId, string.Empty)`, which probably yields "envId_", so the prefix always stays in step with how keys are composed. The copy to a list before removal stays, since the dictionary can't change while it is enumerated. The reset comment needs rewriting to describe the new matching.

`FindHistoryRecordsByEnvironmentId` still does a plain `StartsWith(envId)` and so still picks up other environments. Its comment calls it the "same prefix match as the reset", which will no longer be true. I'll correct that wording. Whether the lookup should match the same way still needs a look. A test should add keys for "Room1" and "Room10", reset "Room1", and check that only the "Room10" records remain.